Stacked and smooth area charts break when a later series has more data points than the series the renderer belongs to. For example, a stacked area whose second series is longer fails to draw. Each series should render over the full point count, and labels on stacked areas should also work.

In both the smooth/area path and the stacked path, the renderer sizes its running y1Values and y2Values buffers from Series.Data.Count. That is the point count of this renderer's own series. It then walks every series of this type from GetSeriesOfThisType, and the x step is already computed from Chart.Series.MaxDataPointCount. So when a later series in the collection holds more points than the owning one, indexing into the buffers runs past their end. The fix is to size both buffers from Chart.Series.MaxDataPointCount in both places. That matches the step width and covers the longest series. Clamping the loop to the owning series' count would instead silently drop points.

Shorter series still leave trailing slots at zero, which is what stacking on a missing point should mean. Tests should render a stacked area where the second series has one extra point, with data labels on, and check that the second colour appears. They should also render a single-point smooth area so a one-element series probably doesn't trip the curve code.